Ad result reporting is wrong in places. AppLovin pays the reward whenever the rewarded video closes, even if the reward was never approved. When an interstitial closes, it also answers a waiting rewarded-video callback and reloads the wrong ad kind. Lanmei's "no fill" and "error" rewarded results only log, so the caller is never answered. Games need a truthful, prompt yes or no.

In ApplovinAds, HIDDENREWARDED and HIDDENINTER share one branch. That branch calls incentCallBack(true) no matter what and then calls LoadIncent. So a rewarded video closed early still pays out, and a HIDDENINTER arriving while a rewarded callback waits answers the video too. I'll track a rewardApproved flag, set it when REWARDAPPROVEDINFO arrives, pass it to the incent callback on HIDDENREWARDED, then clear it and reload the incent. HIDDENINTER gets its own branch that answers only insertCallBack and calls LoadInsert. A separate flag is the right fit because approval and hiding arrive as separate events. In LanmeiAds, onNoAD and onADError fall to the default branch. They should answer the waiting incent callback with false, like onADIncomplete.

The adapter tests should pin this down. An early close yields false. A HIDDENINTER with a video pending answers only the interstitial, and the log ends with the interstitial preload. A no-fill or error on Lanmei answers false once. Related: TJSDK currently swallows results when no network has shown that ad kind yet. It should broadcast them to every network. ShowRewardAd's Range(1, 10) should become Range(1, 11) so the split is really half and half, and SdkTests follow both.